When two Amazon orders with a missing promotion are billed on the same Wawi invoice, the promotion autocorrection handles that invoice wrongly. It creates one credit note and one payment for the invoice, but the amounts come from only one of the orders, so part of the promotion is never corrected. The correction run should book the combined promotion of all affected orders on that invoice in a single credit note position and a single payment. The correction test should cover this case so that shared invoices stay correct.

The correction procedure works per invoice. It fills its scalar variables (kBestellung, kFirma, dErstellt, fVKPreis, fVKNetto, fMwSt and the credit-note counterparts) by assigning columns from #BestellungenOhneGutschriften filtered on kRechnung. The payment insert later reads fPromotion and kBestellung straight from the same table. When exactly one order points at the invoice, that is fine. When several do, the variable assignment silently keeps the values of whichever row T-SQL processes last. The payment insert probably writes one row per order, while the credit note has only one position. The amounts no longer match, and part of the promotion goes missing.

I'll aggregate instead. I'll sum fPromotion and its net value, computed per row with each row's fMwSt. For the identifying fields I'll use MAX: kBestellung, kFirma, dErstellt and fMwSt. The payment insert gets the same SUM and MAX, so exactly one payment per invoice carries the full amount. The tgutschrift insert joins trechnung to tBestellung, which can also return several rows for one invoice, so it needs TOP(1). One alternative is to loop per order and create several credit notes per invoice. That contradicts the model of one correction per invoice, which the procedure is already built around. MAX for fMwSt assumes that all orders on one invoice share a tax rate. I accept that assumption for now. There are two variants of the procedure, and both need the same edit.

The sample data needs a new order K with a Principal promotion of -2 and a Wawi order 28 (AU-28). It must be linked to invoice 63, which already carries J. The doc comment on the sample data should say that J and K share an invoice. The report test for the affected orders then also expects the K line.

In the correction test, the report lists F, J and K. The credit note position for 82 becomes 3.5, which is 1.5 plus 2. Payment 6 becomes -3.5 and is booked against kBestellung 28, the larger of 26 and 28. The Amazon rows 7, 11 and 14 are all marked as corrected. The credit note list still holds exactly two entries, 81 and 82. That pins down that no second credit note is created for 63. A short comment in the test should explain why 63 gets one combined correction.